The test helper that drives the program's start on an STA thread can hang the whole test run. If the start shows its failure box (the message beginning "启动"), the helper never closes the open forms, and the test waits forever. The same happens if the start blocks and never returns to its message loop. Running out of time is also reported only indirectly, as "did not go through every step". A failed or stuck start should end the test with a clear failure that says why and at which step it stopped.

Today `RunStart` runs the start on an STA thread and uses a WinForms timer to work through the steps. On each tick it first looks for a "MessageBoxForm" whose text starts with "启动". If it finds one, it throws. The catch stores the error and sets `step` to `steps.Length`. But the failure box is still open on the next tick, so the tick throws again before it ever reaches the branch that closes `Application.OpenForms`. Nothing closes the forms, the message loop never ends, and the unbounded `t.Join()` blocks the test runner for good. A step that throws gets a little further: on the next tick `step == steps.Length` closes the forms. Overwriting `step`, though, loses the index where it failed.

My plan is to stop using the exception as control flow inside the tick. A failure box records the error once, only if no error is set yet. The closing branch then runs whenever `error` is non-null or all steps are done, so the failure box closes together with everything else. The catch only records the error and leaves `step` alone, so messages can report where the run stopped. I also want the deadline to record a `TimeoutException` naming the step, instead of quietly closing forms and leaving a vague assertion. I am pulling the 120 seconds into a constant because the outer wait builds on the same value.

The timer cannot help if the start never gets back to its message loop. So the outer wait also needs a bound: join for the start time plus another minute, then throw a timeout that names the step. A thread that cannot be stopped cleanly should not keep the process alive, so I mark it as a background thread. The test fails, and the stuck thread is simply abandoned. Reading `step` from the test thread after a timed-out join is racy, but it is only diagnostic.

Tests should pin down three cases. A start that shows the "启动" box fails promptly with that box's text. A step that throws surfaces its own message. A start whose steps never report done fails with the timeout message rather than hanging.